Choosing 退出程序 from the menu shows the exit confirmation, but answering No still hides the window and shuts the program down. It should behave like the close box: No keeps the program running untouched, and only Yes exits.

Today `Application_Exit` restores the sleep setting, hides the form, disposes `FenvoVel.Log`, calls `Close()`, then `Dispose(true)` and `Application.Exit()`. Because `bUpgrade` is not set, `VLink_FormClosing` still asks for confirmation. But the cancel is ignored: the sleep setting is already restored, the form is hidden, the log is gone, and the code goes on to dispose and exit. So "No" is meaningless.

I'll reduce the method to `this.Close()` and let `VLink_FormClosing` decide, just as it does for the close box. A shown, non-modal form is disposed when its close goes through, so `IsDisposed` afterwards tells me whether the user confirmed. Only in that case do I call `ResotreSleep()`. I am also dropping the explicit `Log.Dispose()` and `Application.Exit()`. Closing the main form probably ends the message loop. I still need to check where the log gets disposed on a normal close-box exit, so the menu path doesn't lose it. The test should click the menu item and answer No. It should check that "确定退出吗？" was shown and that the form is still visible and not disposed. Then it clicks again, answers Yes, and checks that the form is disposed.